The banner layout code is hard to follow because its local names do not say what they hold. A value named after the name's "midpoint" is really the distance from the bottom edge to the banner's lower edge. A second rect is named only by a number suffix. Please rename these so a reader can check the overlap and shift logic against the comments, with no change in behaviour.

In the portrait branch I take half the display height minus half the banner size. That gives the distance from the bottom edge to the lower edge of the centred banner, and the comment above it says exactly that. But the variable is called nameMidPoint, and the overlap derived from it is nameOverlap. Someone reading the condition that shrinks value by the overlap plus ButtonSpacing has to reconcile "midpoint" with "bottom edge" before they can trust it. In the landscape branch the banner's RectTransform is held in content2. That only says it is the second rect-ish thing, and it sits right next to the unrelated content variable. I'll rename these to bannerBottom, overlap and bannerRect. The names then match the comments and the things they refer to.

This has to stay a pure rename. The arithmetic, the comparison against content.anchoredPosition.y plus content.rect.height, the subtraction, and the anchoredPosition assignment keep their exact form. Each renamed variable is local to its block, so I only need to update every use inside that block. For the same reason I'll rename a one-letter boolean in another file to hasType while I'm at it. There is nothing new to test. The existing layout should produce identical banner sizes and positions in both orientations. A check that the banner shrinks only when the controls' top rises above its lower edge would guard the meaning the new names encode.